Request messages for tick (分笔) requests are never released. This happens when the flag is not "quoteStockInfo", and also when the asynchronous send throws. These SDK message objects accumulate, and native resources probably leak over long sessions. Every message not kept for resend should be freed after sending.

Right now the tick request path builds msg, calls session.AsyncSend(msg), and hands the message to setAsynSendDic only when flag equals "quoteStockInfo". For any other flag the message is simply abandoned. If AsyncSend throws H5SessionException, the catch block logs the failure and also abandons the message. Nothing disposes these messages, so each one is probably an unmanaged SDK handle left for the finalizer, or never freed. I keep the tracked case as it is, because the dictionary holds that message for later resend and disposing it would break resend. The untracked branch gets an else that calls msg.Dispose(), and the catch disposes before logging.

One edge case needs a look. If AsyncSend throws, setAsynSendDic is never reached, so disposing in the catch can't free a stored message. The snapshot request path has the same pattern with "stockInfo"/"TIMEINFO" and gets the identical fix. A test should pin down three things: non-tracked flags dispose the message, the tracked flag does not, and a send exception disposes exactly once.